When the import form is maximized, the document grids on the right do not take up the extra room. The rule list on the left should stay about 260 px wide, and the main and detail voucher grids should fill the rest of the screen. The date and filter strip above the rule list also clips its controls and needs more height.

The main SplitContainer is built with only Dock = Fill and SplitterDistance = 260. The object initializer sets that distance while the control still has its small default size, so the 260 probably gets clamped or refused before the container is ever docked. FixedPanel is left at its default, so when the form grows, the width is shared out in proportion and the left rule list grows along with the grids. To fix this, I give the container a realistic Size first, in the same initializer and ahead of SplitterDistance, because initializer assignments run in the order they are written. I then set FixedPanel = Panel1 so that Panel1 keeps its 260 px on resize and all the extra width goes to Panel2, which holds grpMainVoucher and grpDetailVoucher. Adjusting the splitter from a Resize handler would also work, but it is more code for something the container already does itself.

Separately, the dates FlowLayoutPanel holds two labels, two date fields and three radio buttons in a narrow column. At Height 60 it probably wraps and cuts off the radios, so I raise it to 90.

The test should maximize the form and check that grpMainVoucher's width lies between ClientSize.Width − 300 and ClientSize.Width.